The contact-saving code that turns the contact panel's check boxes into SIA flag bits, the backup-SMS option and the SIA_Mode "send MAC" bit wraps every check box read in an explicit CheckBox cast. The same pattern appears in the other form that fills SIAFlags, and the channel-enable handler adds bool casts around Checked values. This noise makes the bit-building code hard to read and review. I want these reads written plainly while every stored byte and bit stays exactly the same. This is a readability cleanup only, not a behaviour change.

When cmbType is 3 or 2, this method resets Dial.NumTel[index].SIAFlags to zero. It then ORs in 0x02, 0x04 and 0x08 for the panel, zone and point-label boxes. In the other path it builds all eight bits, from the event label at 0x01 up to IP2RX at 0x80. It also sets Opzioni.backupSMS to 0x01 when ckbBackupSMS is ticked and copies ckbSIA_SendMac into bit 7 of SIA_Mode through AnchiseFunction.SetBit. Every one of those reads has the form ((CheckBox)uc_contact.someBox).Checked. With a dozen of these packed into long lines, it is hard to check that each box lands on the right bit.

The casts look redundant. The ckb members of the contact user control are probably already declared as CheckBox, since they are designer-generated check boxes. If so, the cast converts a CheckBox to CheckBox and does nothing. Before removing them I still need to open the control's declarations and confirm each field used here is CheckBox-typed, or a subclass of it. The compiler backs this up: if any of them were declared as a plain Control, reading .Checked without the cast would fail to build. The edit cannot quietly change meaning.

I am choosing the narrowest cleanup: drop the cast and read .Checked directly, keeping every condition, mask and assignment as it is. The repetition invites larger refactors. The type 3 and type 2 branches are identical and could be merged. The eight OR lines could become a table that maps each box to a bit, or a small helper. Each of those reshapes control flow or adds new structure, which makes review harder and raises the chance of moving a bit. I prefer a pass that is obviously neutral. Any structural tidy-up can come later, on its own.

Edge cases are few because nothing semantic moves. CheckBox.Checked is already a bool, so the conditions evaluate the same. The Convert.ToByte calls around the OR expressions stay untouched, as do the literal masks and the reset to zero at the start of each branch. The type 2 and 3 branches still skip the event-label bit and everything above 0x08. backupSMS still only ever gets 0x01, with the SIA bits kept out of it, as the comment there says. The SetBit call for bit 7 receives the same bool, just without the cast. Anything that depends on CheckState or a three-state box would be a different question, but none of these reads use it.

The same pattern needs the same treatment elsewhere. The other form that fills Dial.NumTel[i].SIAFlags from a ucContact uses the parenthesised ((CheckBox)(uc.x)).Checked form with decimal masks. The channel-enable handler passes (bool)ckbIP.Checked and the GPRS, GSM and PSTN equivalents into SetBit, where the bool cast is just as pointless. I will clean those up in the same pass so the pattern disappears rather than lingering in one place. I should also search the project for any other cast CheckBox reads on ucContact fields.

A test should lock in the byte values rather than the syntax. For a contact in the full-flags path, ticking each box alone should yield exactly its bit in SIAFlags. Ticking all of them should give 0xFF, and ticking none should give zero. For types 2 and 3, the event label and the boxes above 0x08 must have no effect, even when ticked. ckbBackupSMS should map to 0x01 or 0. ckbSIA_SendMac should toggle only bit 7 of SIA_Mode and leave bits 1 to 3 as copied from temp. In the channel handler, each Tag value should still set bit 0 of its own channel from its own check box.